Toggling the water valve quickly makes the ice plane jitter or land at the wrong height. Each valve change starts a new rise or fall while earlier ones are still running, so two motions can write the position in the same frame. A valve change should take over cleanly, so that only one motion drives the plane at a time and the ice state stays consistent.

Right now CustomEvents_WaterValueStateChange starts IceRiseAlreadyIceCoroutine or another routine without stopping anything, and the comment in OnEnable even admits that overlapping rises and falls can write the position in the same frame. The obvious fix is to call StopAllCoroutines at the top of the handler, so a new valve event cancels whatever motion or blend is running before choosing the next path. I prefer that to tracking individual Coroutine handles, because the routines chain into one another (the blend routine ends by starting IceSlowFall), and a single handle would miss the chained child.

Stopping routines creates a new edge case around isIce. The blend routine currently sets isIce to true before the shader blend loop. If a valve event stops it mid-blend, the plane stays half-blended, yet the next event takes the already-ice path and never finishes the blend. So I set isIce only after the loop completes, just before IceSlowFall starts. An interrupted blend then runs again from the start. I also need to update the OnEnable comment. A test should fire valve events in quick succession, including during the blend, and check two things: only one routine moves the position, and the material ends fully blended.